Writing labels and background into images depends on guessing whether an image is locked. The shared fill routine locks an image only when its data pointer is zero. If an unlocked image still reports a non-zero pointer, or a caller has already locked it, the write can go to the wrong memory or to data the image does not hold. The pyramid levels built from the labels and background channels are the most exposed. Every write should go into properly locked image data, so that processing two different images gives each its own mask and metrics.

Right now `Fill` decides for itself whether to lock. If `image.PData` is `IntPtr.Zero` and the image is an `ILockingData`, it locks around the loop in a try/finally. Otherwise it assumes the data is already usable. That zero-pointer test is a guess about the lock state. Callers that pass in an image they have locked themselves, as the engine's public methods seem to expect (the new engine test locks `labels` before `getFlr1Labels`), already work. The case that relies on the guess is the pyramid builders. They pass `imgPyramid.AddImage(rows, cols)` straight to `CopyLabels` and `FillBackground`, which probably end up in `Fill`. That makes it depend on the fresh level's pointer happening to read zero.

I would rather make the contract explicit. `Fill` then simply requires a locked image, and I update its summary to say so. The two places that create images themselves take charge of locking them. In both pyramid loops I keep the returned `ILockingImage32uC1Data` or `ILockingImage16uC1Data` level, call `Lock()`, fill it, then `Unlock()`. The lock lives at the point where the image is created, and the hidden conditional inside a generic helper goes away. I am not adding a try/finally around the pyramid fills. If `CopyLabels` or `FillBackground` throws, the level stays locked. I should check whether that can happen and whether it matters to `imgPyramid`. I also need to look at every other caller of `Fill`, `CopyLabels` and `FillBackground` to confirm that each one hands over an already-locked image. Any path that relied on the old self-locking would now read a zero or stale pointer.

A test should drive the engine end to end through the interop wrapper on two images with different object counts, and check that each run gives the right object count, mask pixel count, confluence and intensity ordering. It should also check that the two masks differ. That covers both the engine's caller-locked outputs and the pyramid fills.